When a downloaded JPG/PNG cannot be written to the local image cache, for example because its address is too long to make a file name, loading never finishes. The image should still load and be shown, just without being cached, and the failure should be logged.

Today the image loading coroutine takes the downloaded bytes and queues a pool-thread work item. That work item creates the cache directory and writes the file to localPath, then sets _isDone, and the coroutine polls that flag. If Directory.CreateDirectory or File.WriteAllBytes throws, the exception escapes on the pool thread and _isDone is never set. The load then hangs, even though the texture is already in memory. One trigger is a URI whose derived path is too long, such as a URL with a long token.

I'll put the create-and-write in a try/catch and log the message together with the URI. I'll leave _isDone = true after the block so it runs in every case. Checking the path length up front would only cover one cause, while this handles any I/O failure. The test should load an image from a URL with a very long query parameter and confirm the 1×1 texture still arrives.